In the report export routine, the local holding the total number of reports to export is named `year`. It is used as the denominator in the "Writing Report (n/total)" progress message. That name misleads anyone maintaining the export loop, and it should be renamed to describe what it actually counts.

The export method reads `reportExportData.Properties.Reports.Count` into a local called `year`. The comment right above it says "Get the total number of reports we need to export", so the name does not match the meaning. Inside the foreach over the reports, `year` appears as the third argument to the `String.Format` call that feeds `ExportEvent`, next to the incremented `reportCounter`. A reader seeing `year` there could easily think a date is being printed, especially since `reportProperty.Date` sits in the same message.

I'm renaming it to `reportCount`, which pairs naturally with `reportCounter`. This is a pure rename of a method-local variable, so the only other place to update is the progress message argument. The format string and the value passed stay identical, and no behaviour changes. No new test is strictly needed. An existing test checking that the progress text reads "(1/N)" would still hold.